The forms in sam3_api no longer build against the current tormerix control library. Its icon enums now use different member names. The search icon is written in lowercase as search, and the close icon is now called cerrar. The icon size member is now Icon24. The designer code still refers to the old names, such as Search, Close, Refresh, Print and Size24. The designer files need to point at the names the library exposes today, so the project compiles again and every button keeps the same icon and size.

Each button's InitializeComponent sets ImageIcon from tormerix.SamIcon and sometimes sets ImageIconSize from tormerix.SamIconSize. cmd_consultar uses SamIcon.Search, cmd_close uses SamIcon.Close, and cmd_actualizar uses SamIcon.Refresh with SamIconSize.Size24. The library has renamed these enum members, probably to line up with the icon asset names. Every one of these references now names a member that doesn't exist, so the form fails to compile. Nothing else in the button setup is involved. Location, Margin, ShortCut and the rest stay as they are.

I could add aliases with the old names back into the library. That would keep two sets of names alive, and the designer would keep writing whichever one it picks. It is cleaner to update the call sites to the new names. The mapping is not just a change of case, though. Close becomes cerrar, Print becomes printer, Size24 becomes Icon24, and Search and Refresh become search and refresh. I have to follow a mapping table rather than run a blind lowercase replace. The same rename also touches tormerix.SamActionIcon, where Search becomes search, on ActionButtonIcon for the text boxes in other forms. Those references need the same pass across every designer file in the project.

The clearest test is a clean build with no remaining references to the old member names. After that, I should open a few forms and check that the search, close, refresh and print buttons still show the right icons. The 24-pixel buttons such as cmd_actualizar should still render at that size.